The test helper that copies the game/ data folder to a temp directory finds its source relative to the app domain's base directory. Under some test runners that base directory is not where the test assembly sits, so the relative path misses game/ and the copy fails. The source should be found from the test assembly's own location, whatever runner hosts the tests.

GameFolder.Fresh builds the source path by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../../game". It then copies that folder to a fresh "game_<guid>" directory under the temp path and makes the copy the current directory. The climb of five levels assumes the base directory is the build output folder of the test assembly. That fails when the base directory is set by a runner host, by shadow copying, or by some other process. In those cases the relative climb lands in the wrong place and CopyDirectory throws. The assembly that holds this module always lives in the output folder, so I anchor on Path.GetDirectoryName of Reflection.Assembly.GetExecutingAssembly().Location and keep the same relative hops.

If the assembly is shadow-copied, Location could point at the shadow copy. That is worth checking in the runner settings. The rest of Fresh stays as it is. A test should check that Fresh returns a directory that now exists, that the current directory equals it, and that it holds the expected game files.